When a special action is confirmed or cancelled, the flow leaves its preview in place. Today each caller, or the action itself, has to strip the preview first. One swap action, for example, frees the simulated positions at the start of its run. Confirming or cancelling through the flow should take the last preview down reliably before anything else happens.

Right now CancelSpecialAction only forwards to CancelPrepare. PerformSpecialAction goes straight from paying the adrenaline cost into Perform, Cleanup and the rest. Nothing in the flow removes what UpdatePreview last put up. Because of that, a test has to call the effect's CleanBeforeUpdate by hand before running Perform. A swap-style action has to call Simulations.FreeAndClear itself so the units are found on their real nodes. The cleanup lives with each caller rather than in the flow. I'll give the action a small public ClearPreview that reuses CleanBeforeUpdate. The flow will call it first in both the cancel path and the perform path, before the cost is paid. With that in place the swap action no longer needs its own FreeAndClear, and preview teardown sits in one spot instead of in every action.

Tests need to follow. The phase trace for a confirmed use should now show an extra "clean-preview" between "preview" and "run". The status test should go through game.Flow.PerformSpecialAction rather than cleaning by hand, and still see the status and its duration applied once, not stacked on top of the preview's copy. Calling ClearPreview when no preview was shown probably needs to be harmless, since it just repeats the pre-update cleanup. I should check that.